The trace messages for the private helpers in AudioPlayer that pick the next and previous track log as if the methods took no arguments. Both methods take an AudioTrack. The logged call names should show the real parameter list, so traces read accurately and can be told apart from any other overloads.

Right now GetNextTrack(AudioTrack track) and GetPreviousTrack(AudioTrack track) each start with a Log.Trace call. The text reads "CALL AudioPlayer.GetNextTrack()" or "CALL AudioPlayer.GetPreviousTrack()", and the empty parentheses hide the AudioTrack parameter. Whoever reads the trace output gets a misleading signature. If there are overloads or other call paths with similar names elsewhere in the class, the log makes it hard to tell which method ran. I still need to check whether other methods in the file log their parameter types, so this matches that convention.

The fix is only to change the string literals to "CALL AudioPlayer.GetNextTrack(AudioTrack)" and "CALL AudioPlayer.GetPreviousTrack(AudioTrack)". I'm not generating the name through reflection or caller-info attributes, because the rest of the file probably uses plain hand-written strings, and staying consistent matters more here. Nothing about behaviour changes: the _trackPlaylistIndex check and the track selection logic stay the same. There's nothing to test beyond perhaps asserting the exact trace text if a log-capturing test already exists.